The app saves the user's email password and the VPN password in the current user's registry hive as plain text, so anyone who can read that key can see them. These passwords should be kept in a form only the same Windows user can read back. Passwords already saved as plain text by earlier versions must still load after upgrading.

In both login paths here, after a successful response, I write userID, userEmail, userEmailPassword and userToken through RegistryTools.SaveSetting, which stores the raw string. I'll switch only the userEmailPassword write to a secret-saving helper that encrypts with DPAPI for the current user scope. I'm choosing DPAPI over a key built into the app because Windows handles the key and ties it to the user account. The user ID, email and token stay as they are. The same helper replaces the "Userpassword" write where the VPN username and password are saved, and the login form reads userEmailPassword back through a matching getter.

The edge case is upgrading. An existing install has a plain string under userEmailPassword, so the getter has to return a non-binary value unchanged. The value only becomes encrypted bytes on the next save. A test should save a secret and check that the stored value is a byte array that does not contain the plaintext. It should then check that the value round-trips, and that a value saved plainly with SaveSetting still reads back correctly.